The menu editor form carries two duplicated pieces of logic. One is in two handlers and rewrites the menu tree's node texts in the current language. The other copies the virtual HMI's LCD line-painting (line 1, line 2 or empty, and one-line mode set after the lines) instead of asking the virtual HMI to paint. If the one-line ordering rule or the tree relabeling ever changes, one copy will drift from the other and the editor preview will stop matching the virtual HMI. The editor should keep behaving exactly as it does now, with each of these behaviours kept in a single place.

Right now the language-list refresh and the language-text-changed handler both do the same thing. Each starts a counter at 1, sets the root node's text from itemText of its MenuItemRow tag, and recurses through RecUpdateRegsNameInNodes over the root's child rows. Both call sites first check that treeViewMenu has nodes. I will move this into one private method and keep the Nodes.Count guard at each caller rather than inside the method. That way the early return in the text-changed handler, which also skips showLcd, stays the same. While I am in there I will read the root's tag once instead of casting it twice.

The LCD preview in showLcd calls VirtualHMIForm.Lines and then sets Line1 and Line2 itself, with a null second line becoming an empty string. It sets OneLine last, and a comment notes that OneLine redraws the lines, so the order matters. The virtual HMI form does exactly the same thing with its own lcd. I considered a shared helper in this form, but the better home is VirtualHMIForm. I will make its painting a public static Show that takes the LCD2x16, conf, row, language and register list. The virtual HMI's own refresh will call it too, and Lines can become private so nobody else paints by hand. Other callers of Lines still need a look before I narrow it. If any exist they must move to Show or Lines has to stay public.

Edge cases stay as they are. A null selectedItem still returns early, and the negative-language clamp inside Lines does not change. A test should check three things. A one-line item leaves Line2 empty with OneLine set. A two-line item shows both lines with OneLine cleared. Switching the current language relabels the root and every child node exactly as before.